The old-preferences import in LogoSplashController is hard to read and maintain. It copies DebugPref into throwaway locals just to append text, and it walks the XML children with a hand-written enumerator, try/finally and dispose block instead of a plain loop. We want this cleaned up into ordinary idiomatic C# with exactly the same behaviour: the same debug messages in the same order, the same handling of each entry, and the same error path. That way later fixes to the migration are easier to make and review.

Right now the method reads the saved file, strips the XML header and loads it into an XmlDocument with XmlResolver set to null. It appends progress lines to DebugPref.text and then hands each child of xml.FirstChild to ProcessSaveData. Three of the appends go through a temporary local (debugPref, debugPref2, debugPref3) that holds the same Text reference. The loop gets an enumerator by hand, casts Current to XmlNode, and disposes the enumerator in a finally if it is IDisposable. That is exactly what a foreach over ChildNodes does, and a local copy of a reference followed by a concatenating assignment is the same as using += on DebugPref.text directly.

So I will turn each of those appends into a += on DebugPref.text and make the loop a foreach over xml.FirstChild.ChildNodes typed as XmlNode. I am deliberately not touching the logic. The name attribute is still dereferenced without a check, so an entry that lacks it still throws, drops into the outer catch and abandons the entries after it. I keep the comment that says so. The value attribute still falls back to InnerText. XmlResolver = null stays, and so do the message strings, the "Sucessfully Applied" spelling and the red error colour.

There is one edge I check: foreach over a non-generic XmlNodeList casts each item to XmlNode, just as the explicit cast did, so a node of another type behaves the same either way. A test should feed in a small preferences file and check that ProcessSaveData receives the same calls in the same order and that DebugPref ends with the same text. It should also check that a file with an entry missing name still produces the error message and the red colour.